The Arduino code parser's token-kind enum has the one-letter name K, and every comparison in the lexer and parser reads like "Cur.Kind == K.Ident" or "Cur.Kind != K.End". For anyone new to the code, K says nothing about what it holds. You have to go find the declaration before the parser's conditions make sense. Rename the enum to something that plainly means "kind of token" and update every use across the parser's partial files. Lexing, parsing and the Arabic error messages must not change at all. The only goal is readability for future maintenance.

Right now the parser's token classification lives in a private nested enum called K, declared in the partial ArduinoCodeParser class. Its members include Ident, Num, Float, Str, Pre, Punct and End. The lexer builds Tok records whose Kind field has type K. The recursive-descent parser then branches on Cur.Kind against those members everywhere: in Is and IsId, in IdentOrFail, in the ParseProgram loop, in the #define value check, in the type-parsing loops that collect qualifiers and multi-word types like "unsigned long long", and in LooksLikeType. With a single-letter name, each of those conditions only makes sense once you know what K is, and it is easy to mistake for a generic type parameter.

I'll rename the enum to TokenKind. It matches the Kind property on Tok and says exactly what the values classify. I'm not adding a using alias or keeping K around as a shim. The enum is private to ArduinoCodeParser, so no caller outside the class can depend on the old name. A clean rename is simplest and leaves no second spelling behind. I'm also leaving the field name Kind and the member names unchanged. Ident, Punct, End and the rest are already descriptive, and renaming them would make the change bigger for no benefit.

Because the class is partial and spread across several files, the rename has to reach all of them in the same change, or the build breaks. That covers the enum declaration itself and the Tok record's positional parameter type. In the lexer it covers every new Tok call: preprocessor lines, identifiers, floats, integers, strings, character literals (which become Num tokens carrying the character code) and punctuation. In the parser files it covers the helpers here, plus the statement and top-level declaration code: the "(void)" parameter check, the brace- and parenthesis-depth skipping loops that stop at End, the rejection of Pre tokens inside a function, the keyword switch on Ident, and the local-declaration lookahead with PeekAt(1).Kind == Punct. After editing, I'll search the whole class for any remaining "K." usage. A missed one is a compile error, so the compiler is the real safety net.

Nothing about behaviour should move. Every comparison keeps the same member and the same operator. The error strings stay byte-for-byte the same: the ExpectMsg fallback, IdentOrFail's message that only adds the "instead of" part when the current token isn't End, and the "not understood here" message from the type parser. The comments, including the Arabic ones, stay as they are. One trap: TokenKind must not clash with any other type that is visible in this namespace or pulled in by the file's usings. If it does, the nested enum would shadow the other type inside the class, and I need to make sure that causes no ambiguity. A quick look at the usings will settle it.

The semantics are identical, so no new tests are needed. The existing parser tests should pass unchanged. If coverage is thin, it's still worth confirming a few representative inputs keep the same output or error. These are: "#define X 5 6", which must still give the readable define error; "unsigned long long x;", which must still combine into one type; a stray top-level statement, which must give the "commands must be inside a function" message; and an unclosed brace, which must report at the opening line.

The change is purely mechanical. I'll keep it to the rename only, with no reformatting or other refactoring mixed in, so review stays easy.